The integration tests for the store terminal are too shallow. The sales upload test sends one closed sale with no items and only checks that it reaches the server and is marked synchronized. Nobody checks that items arrive, that server stock goes down, or that stock movements are written. The resend path, for a sale marked sent but missing on the server, is not tested at all. The shift-closing print test only counts CUPS jobs through lpstat and never looks at what was printed. I want these tests to check the real outcomes so that regressions in stock or receipt content are caught.

Right now the upload scenario deletes and reinserts local sale 9001 with its XML row, a natureza_operacao and a pessoa_endereco. It calls UteisLocalDB.EnviarVendasServidor. Then it asserts one model-65 note 9001 on the server and no unsynchronized 9001 locally. The sale has no nf_saida_itens, so item transfer and the stock consolidation that should follow it are never exercised. That is the part most likely to break unnoticed.

I'll seed two products, 511 and 512, with a unit of measure 511. Their IDs are forced with IDENTITY_INSERT so the same rows exist in both the server and the local database. One shared SQL string does this on both sides. On the server I also reset produto_estoque to 10 for each product in local_estoqueid 1 and clear their movimenta_estoque rows. Locally I add sales 9001 and 9002, with sincronizado 'N', older than the 90-second window. I add sale 9003 already marked 'S'. Each sale gets one item with consolida_estoque 'N'. Cleanup has to run in dependency order: items, then products, then the unit. Otherwise reruns fail on foreign keys or duplicate identities.

After EnviarVendasServidor the test should pin the arithmetic. Only 9001 and 9002 reach the server. Product 511 goes from 10 to 8, product 512 from 10 to 7, and the movements for both products sum to -5. Exactly two items for these products end up with consolida_estoque 'S'. Sale 9003 must not be uploaded here because it is already flagged as sent. That gives the resend scenario its precondition: a sale the terminal thinks is sent but the server lacks. I then call VerificarSincronizacaoServidor and ReEnviarVendasServidor over a window from yesterday to tomorrow. I format the dates as yyyy/MM/dd with the invariant culture, so the machine locale cannot change the strings. Afterwards 511 should be at 7, and there should be one movement of -1 joined to note 9003. The consolidated item count should be three. That shows the resend lowers stock the same way as the first send and does not double-count the earlier sales.

For the printer test, counting lpstat lines only proves a job was queued, not that the receipt is right. It can also be thrown off by completed-job history. The test CUPS setup for the "Fechamento" queue writes each job as a job-*.prn file under /var/tmp/cups-fechamento. So I'll record DateTime.UtcNow before printing and look for a file whose last write time (UTC, to match) is at or after that moment. Delivery is asynchronous, so I poll up to 100 times with a 200 ms sleep and assert the file exists.

The job is PostScript, and the drawn text lives inside parenthesised strings. I'll pull those out with a regex that respects backslash escapes, then concatenate them and check the key lines. The terminal and operator lines should read "TERMINAL..... : 1" and "OPERADOR..... : 1 - ADMIN". The totals line should carry 20 and 120, "TOTAL CAIXA" should show 90, and "TOTAL LIQUIDO" should show 240. Amounts go through ToString("###,##0.00") so the expectation follows the same culture the printing code probably uses. If the PostScript generator splits a line into several strings, concatenating them without separators should still keep those substrings intact. That is worth confirming the first time the test runs against real output.

This needs new usings for globalization, IO and regular expressions. The lpstat-based helper goes away entirely.